The option menu class DrawOptionMenu_Tex names its constant for the tutorial ("基礎說明") option with a misspelling, OptionTurtorial. It sits next to correctly spelled names like PlayerData.TutorialEnable. This makes the code harder to search and read. Please correct the spelling everywhere the constant is used. The menu must keep behaving exactly as it does now.

The class declares private const ints for each option slot: OptionBGM=0, OptionEffect=1, OptionTurtorial=2, OptionReset=3, and OptionNum=4. The misspelled one is used in two places. One is the switch case that toggles PlayerData.TutorialEnable and refreshes the selection image via SetOptionSelectImg. The other is the initialization block that sets each option's image, the first three from the stored preferences. Anyone grepping for "Tutorial" finds TutorialEnable but misses the constant, and the typo looks careless beside the correctly spelled field.

The fix is a pure rename to OptionTutorial with the value 2 kept. The switch still matches index 2, and initialization still passes index 2. Because the constant is private, nothing outside this class can reference it directly. Other files apparently change alongside this one, probably fixing the same spelling elsewhere, and I should check that any similar identifiers there are renamed consistently. I also need to confirm that no serialized Unity data depends on the name; a const is not serialized, so that should be fine. There is no behavioral change to test beyond compiling. A quick manual check should confirm the tutorial toggle still flips TutorialEnable and shows the right image.